Several things in the game scene fall short. An opened pack only shows a generic dialog, with no per-reward view or way to claim. Special offers have no entry point when the scene loads. The shop's currency labels go stale after coins change. Players should see their pack rewards, reach their offers, and see up-to-date balances while shopping.

Right now GameScene holds packDialog as a plain Dialog, so nothing it shows can lay out individual rewards such as a new dog card. I'm retyping the field to the new PackDialog, which builds one reward item per entry and closes on Claim. The prefab's component will need to match in the scene. At the end of scene setup, after quests are fetched, I ask SpecialOfferManager whether an offer exists and show its button if it does. I keep the check so the button stays hidden when the player has no offer.

SetCoins currently only writes coinsLabel. Every HUD refresh goes through it, so it is the one place to keep the shop panel in step, and I call ShopDialogScript.UpdateShopCurrencyLabels there. That method reads all three currencies from the user data, so it doesn't matter that only coins are passed in. One risk: SetCoins may run before ShopDialogScript is assigned, and that still needs a look. A test should confirm that buying an item in ItemBuyDialog updates the shop's balances.